A menu item in the BstgDesigner crashes with a null reference when its parent control is not a BstgMenuGroup, for example when it is placed directly on a form or panel. Sizing and painting both fail. Such an item should instead size and draw the same way as a normal item with the non-large layout, so it can be used outside a menu group without bringing down the designer.

In the sizing code, when the item has a parent, I do `this.Parent as BstgMenuGroup` and then read `ParentGroup.ItemSize` straight away. Any other parent type makes the cast return null, so that read throws. A comment there already notes this failure. Painting has the same problem twice. It checks `ParentGroup.ItemSize == ItemSizesEnum.Large` to choose the image size and offset, and again when laying out the text, with no null check either time. So a non-group parent fails in sizing and in both paint paths.

I could make the cast throw or refuse non-group parents, but falling back to the normal layout is simpler and fits how large sizing works now: it is an opt-in set by the group. So I'm adding `ParentGroup != null &&` to all three Large checks and rewriting the comment to describe the fallback. I still need to look at every other place in the class that reads ParentGroup, including whether it can be read before sizing ever assigns it. A test should put the item on a plain Panel and check that sizing and painting succeed and give the same sizes and offsets as an item in a group whose ItemSize is not Large.